Asset bundle loading misbehaves whenever things are not ideal. A bundle that fails to load is still reported as loaded. The loading spinner goes away as soon as any one bundle finishes, even while others are still loading. On a level restart, "Loading Voice Acting Clips" is logged once per expected bundle instead of once. A renderer whose material has only an albedo texture breaks texture injection. Voice lines are only looked up when no import manager exists. The platform tests should pin all of this, and should also check that an asset found only in a later bundle is still returned.

Today the import coroutine marks every expected bundle as processed and loaded once it has been tried, even when AssetBundle.LoadFromFileAsync hands back null before "asset bundle did not load correctly". That is why AMissingOrFailedBundleIsLoggedAndTheGameGoesOn asserts that IsLoaded equals `present`, and that assertion locks in the wrong behaviour. The rule I want is that a failed load is processed but not loaded, so the assertion becomes IsLoaded false in both cases. In the same test I check that LoadingManager.loadingAssettBundles is false once things have settled. The flag should only drop when nothing is loading any more, not when the first bundle finishes. So the manager needs a count of bundles in flight instead of clearing a shared flag from whichever bundle ends first.

Voice acting has two faults. GetVoiceActorPerformance only loads languages lazily when FindObjectOfType finds no AssetBundleImportManager, which is backwards: the loader then walks the manager's expectedBundles with no manager to walk. Also, LoadVoiceActingLangs filters on `processed`, so a failed audio bundle with a null assetBundle would be dereferenced. Switching the filter to `loaded` fixes that, and with the condition flipped, lookups happen only when a manager exists. To pin it, I add an english_voice bundle holding 00000065.wav to the failure data, destroy the manager, run a frame, and expect GetVoiceActorPerformance(0x65) to return null without throwing.

The restart path in InitMaybe invokes eventAfterAllAudioLoaded inside the loop over expectedBundles, so it fires once per bundle. Moving it after the loop makes it fire once in total. In the restart test, after PingManager, the existing Contains check on "Loading Voice Acting Clips" becomes Single, which would fail if the event still repeated.

AssetBundleResolver.RefreshTexturesFromBundle reads `_albedo.name` and `_normalMap.name` before any null check, so a material with only _Albedo set throws. I guard each lookup so an unset texture is left alone. I also drop the extra Instantiate: the material it works on is the renderer's own copy, so the shared original stays untouched anyway. The test builds a Standard material with only _Albedo set to Content.placeholderTexture, puts it on a renderer with a resolver, calls InjecttGrahpicsFromBundles, and expects the texture on the renderer to be 64 wide, which probably comes from the bundle's Placeholder.png.

Finally, GetFromBundlesReturnsTheBundlesAssetByNameOrTheOriginal only ever builds a single nudity bundle. I add a `later` parameter that places the asset in english_voice, and build the bundle list from whichever names are non-null. The new cases cover the asset only in the later bundle, and a first bundle with an unrelated asset plus a later bundle that has it; both should find it. Whether GetFromBundles already searches past the first bundle still needs a look, and it may need adjusting to make those cases pass.